The crash tester's threshold field is named numLevelsToLoadUntilClearSavedLevels, but it actually counts completed test runs, not level loads. It gets compared against numTimesRun before Backspace clears the downloaded and cache folders. The name should say it counts runs, so readers don't misjudge when the clear happens. Behaviour must not change.

In ServerLevelCrashTester, pressing Backspace checks whether numTimesRun is at least numLevelsToLoadUntilClearSavedLevels, which starts at 2. If so, it logs "clearing server levels at this node" and goes on to clear. The doc comment already says "after this many completed runs", so the field name is what disagrees: it talks about levels loaded, but the value compared is a run count. I want the name to match numTimesRun and the comment, so I'll rename the field to numRunsUntilClearSavedLevels. I'm not rewording the comment around the old name, because the name is what misleads.

This is a pure rename. The initial value of 2, the >= comparison and the reset behaviour stay exactly as they are. The field is private, so I expect its uses to be limited to this class, though I'll still search the project to confirm. This goes with similar naming cleanups in other files. No new test is needed beyond checking that it compiles and that the Backspace threshold still fires at the same count.